Dragging a selected target shape on the map misbehaves. For a circle, the rim lands at a distance that depends on the current map zoom level rather than on the configured safe distance, so the same drag gives different sizes at different zooms. For a rectangle, dragging does not move the shape at all, and once it has been rebuilt it can collapse into a flat line. Dragging should move a rectangle by the mouse offset and keep its size. A circle's radius should match the safe distance whatever the zoom.

In the circle branch, the rim offset is the centre-to-rim vector scaled by `rate`, which comes from `_model.UasParam.SafeDistance` divided by the current length from `CommonUtil.CalcLength`. That alone rescales the vector to the safe distance. Multiplying it again by `MapCtrl.Zoom` ties the geographic radius to the view's zoom, which is wrong. The comment even calls it "scaled by this rate and by the map zoom". I drop the zoom factor and fix the comment, so the radius depends only on `rate`.

The rectangle branch has two faults. It reads `path.Points[0]` and `path.Points[1]` as opposite corners. But the rebuilt list runs north-west, north-east, south-east, south-west, so once a rectangle has four points, indices 0 and 1 share a latitude. The next rebuild then gives a zero-height shape. The branch also never applies `deltalat`/`deltalng`, so the rectangle stays where it was. I take the opposite corner at index 2 when there are more than two points, and at index 1 otherwise. That still covers a freshly drawn two-point rectangle. I shift both corners by the drag delta and keep the min/max ordering, so either corner order still works. The delta is probably measured against `MouseDragPointLatLng`. Without resetting it to `newPointLatLng` after each move, every mouse-move event would add the whole distance from the drag start again. So I reset it inside the rectangle branch. Whether the circle path needs the same reset depends on how the code around it handles `MouseDragPointLatLng`, and that still needs a look.

Tests should pin down four things. A two-point rectangle and a four-point rectangle both translate by exactly the drag offset and keep their width and height. Corners given in reversed order produce the same NW/NE/SE/SW sequence. Several small mouse moves add up to the total offset and do not compound. A circle's centre-to-rim length equals the safe distance at two different zoom levels.